The unit page's team strip goes wrong when it is built. The team already on show is built before the others, but building the strip treats it like any other team and tries to add a second copy under the same ID. The teams built alongside it show empty icons until they are rendered. And if the page is at a stage outside the listed ones, the strip is never marked as built, so each refresh runs the first-time build again. Each team should appear exactly once, in sorted order, with its units filled in from the start, and the first-time build should run only once.

Today, on the first pass, Refresh walks sortedTeam in both branches (centering off, and the stage-dependent branch). For every entry it instantiates TeamPrototype, names it by the team ID and adds it to Teams. Nothing checks whether Teams already holds that key. Teams looks like a keyed map with ContainsKey and TryGetValue, probably a Dictionary, so the shown team, built first, would make Add throw or give a duplicate. The new objects also never get their TeamInfo set, so their UnitIcons stay blank until something renders them. Finally, isFirstTime is left to the stage cases. The existing comment says any other stage leaves it set, so the next Refresh rebuilds everything.

In both loops I'll skip any key already in Teams. Deleting the shown object and rebuilding it would throw away the state the page already holds. Skipping alone is not enough, though, because the shown team would then sit out of the sorted order. So I call SetAsLastSibling on it at the point where it falls in sortedTeam, and newly built siblings are appended after it. I still need to check that the grid lays out by sibling order. Every freshly instantiated team gets SetInfo(TeamInfo2) right away. I'll clear isFirstTime unconditionally just before cb(), so later passes only re-centre. One thing to check: RenderTeam(obj, 0) uses whatever obj was last built, and that may not be the last sibling when the shown team is skipped.

Other places need matching changes. The team select path should update the shown team's icons at once, because its caller reads their units for the bonds. AnyUnit should count the hero. The panel sets Rendered once refresh completes. A test should cover three things: each key appears once in Teams, sibling order matches sortedTeam with the pre-built team in its slot, and every built team carries its info. It should also check that isFirstTime is false after a first pass at an unlisted stage.